The business-logic classes keep assigning each repository result to a throwaway local (returnVal, returnCollection, order, retVal) and then returning it on the next line. This is noise across many read methods. We want these methods to return the repository call directly, so the layer is easier to read and review. Behaviour must not change.

In the InstrumentWorkflow logic class, GetOne(Int32 iD) calls repository.GetInstrumentWorkflowByInstrumentWorkFlowID(iD), stores the result in returnVal, leaves a blank line, and returns it. GetAll does the same with returnCollection around repository.GetAllFromInstrumentWorkflow(). The locals are never inspected or changed, so they add nothing. Folding each body into a single return statement gives the same result, including a null from the repository, which is passed straight through as before. I'm doing the same sweep across the sibling classes: Instrument, InstrumentWorkflowManager, the step class, JobStatusHistory, CoalType, AuditType, Calibration, ClientToAddress, and the two search methods.

I keep the method signatures and the repository calls exactly as they are. That matters most in the search methods, where one comment warns that the argument order differs from the order the values are read. I leave InsertOne and the other write paths untouched. There is no new behaviour to test, so the existing tests should pass unchanged. They should confirm that GetOne and GetAll still return whatever the repository returns.